The shared General namespace mixes unrelated types in single files. The permission enums sit in the same file as the permission-constant class, and the accounting-control model sits inside another model's file. Each type should live in its own documented file, with no behaviour change, so the types are easier to find and maintain.

This file in Selsaro_Aplicacion.General holds a nested class of permission constants, such as Listar, mapped from Selsaro_General.Datos_Generales.TIPOS_PERMISOS. Below that class it also declares two more types. One is the Permisos enum, backed by short, with Ver and Add. The other is GlobalEnums.SyranorEnums.ACCIONES, with VER and ALTA. Both map the same TIPOS_PERMISOS values but under different names, which suggests each naming exists for a different consumer. INTERNO_Control_Contabilidad_Modelo likewise sits at the bottom of a model that only references it.

I move each type into its own file and keep the same namespace, names, underlying type and values, so callers compile unchanged. I add a summary comment to each, saying for the two enums which consumer the naming serves. I choose not to merge Permisos and ACCIONES, because renaming would break callers that probably depend on each form. Nothing here needs a runtime test. The check is that the solution builds and that the moved files are included in the project, in case it lists files explicitly. The ACCIONES and Permisos values should still equal the TIPOS_PERMISOS constants.